The buff lifecycle hooks on BaseBuff and every subclass have opaque, meaningless names, so it is hard to tell which method runs at start, each tick, and removal. They should have readable names that state their role, giving clear, consistent overrides across all buffs.

Each buff overrides three abstract members of BaseBuff. One is a public hook that does start-time setup; in this file it plays the sound only when AudioGeneralLogicV2.apwa() returns false. One is a protected per-tick hook; here it first checks jyz.apos(). One is a public hook that does teardown; here it withdraws the bonus only while mHasEffect is still set. Their names are unreadable hashes, so anyone reading a buff has to work out from the bodies which method is which. I'll rename them Begin, OnUpdate and End and leave every body and access modifier as it is.

An override only compiles if its name matches the base declaration. So BaseBuff, every subclass (many have empty bodies), and every caller that starts, ticks or ends a buff have to be renamed in the same pass. I'll search the project for each old name so none is missed. There is no behaviour change to test. The check is that the build succeeds and a buff still starts, updates each tick and ends in the same order as before.